The shear-force check test puts an invalid axial-force input ("1-") and its expected FormatException message into the middle of the normal workflow. I want this test to cover only the valid path and to confirm that the whole flow finishes without any message being raised.

Right now the test enters 60 in txtPoprecnaSilaVed and "1-" in txtUzduznaSilaNed, then calls btnProvjeraPoprecneSile_Click. It asserts that the single message starts with "Error: Greška: System.FormatException", sets the field back to "0" and clicks again. At the end it expects exactly one message with Assert.Single(d.Poruke). That leftover error ties the happy-path test to how malformed input is reported. If that reporting changes, this test breaks even when the main workflow is fine.

I am removing the malformed-input step and the reset, and changing the final check to Assert.Empty. The test then shows a clean run that ends with lblUsvojenaPopArm reading "Φ8/25 - Reznost vilica (3)". One edge case: the reset to "0" also goes away, so the click now uses whatever txtUzduznaSilaNed holds by default. I need to check that the form's default parses, or is treated as no axial force. Otherwise the click would log a message and Assert.Empty would fail. If rejecting malformed axial force is still wanted, it probably belongs in its own test.